The battle code relies on a BattleUtil namespace and on the AbilityParam.IndexType enum to pick ability parameter slots, while the ability enums live alongside the display helpers. These shared definitions are being reorganised, and the shooter line attack and other behaviours must still compile against the new layout. Ability parameters, especially the NormalShotUp bonuses, must be read from exactly the same slots as before.

In bhAttackLine, the NormalShotUp ability is read in two places. The cooldown path multiplies attackUp by Param2 and attackCoolUp by Param3. The damage path uses Param1 twice: once as a float multiplier on atk1 and once as an int for fixAtk. Those named indices go away with the reorganisation, so I read the slots by plain index instead: Param1 becomes 0, Param2 becomes 1, Param3 becomes 2. This is the step to get right. An off-by-one would quietly swap the attack, cooldown and flat-bonus values and still compile, so I keep the existing comment that Param1 is read as both a float and an int. I also make sure both reads use index 0. I'm assuming IndexType's Param1 had the underlying value 0; I still need to confirm that against the old enum before relying on the mapping. The attack_flag, push_power and attack_down reads stay as they are.

BattleUtil stops being a namespace, so the `using BattleUtil;` line goes from this file and from the other behaviours. CharacterManager, which actually calls its helpers, imports it with `using static` instead. The AbilityType and AbilitySkillType enums move out of the display-helper file. I need to check that every file still resolves them. A test should check that, with a NormalShotUp ability present, atk1, fixAtk, attackUp and attackCoolUp come out the same as before for known parameter values.